In the test network script, the loop over the reward array uses misleading local names. Each entry is called `chipInfo`, even though it may hold coins, a new chip, or a scrap conversion. The converted scrap amount is held in a vague `num`. The names should match what the values really are, so the reward-handling test code reads clearly, with no change in behaviour or log output.

At present the loop walks `res.arrReward`, fetches each element with `GetSFSObject(i)` and stores it in `chipInfo`. It then checks for the keys "coin", "newChip" and "scrapConverted". Only some of those branches are about chips, so `chipInfo` suggests the entry always describes a chip, which is wrong for the coin case. In the scrap branch, the value read from "scrapReward" goes into `num`, which says nothing about what it counts. Next to `chip` it is easy to confuse the two when reading the format arguments.

I am renaming the element to `reward`, which fits every branch, and `num` to `scrap`, which matches the key it comes from and the word "scrap" in the log message. This is only a rename inside one block. The keys, the branch order, the `GetInt` calls and the format strings all stay the same, and nothing outside the loop refers to these locals, so no other code needs to change. No new test is needed beyond checking that it still compiles and that the same debug lines appear for a coin, a new-chip and a scrap-converted reward.